The test case for the challenge award popup only covers a quit: the player leaves a challenge at its first turn and the challenge's award popup appears after the defeat popup. Nothing checks what happens to the player's gold when a challenge is won. We need a case showing that a challenge's first clear shows its gold reward, and that confirming the reward adds it to the player's soul gold, both on the client and on the server. A second win of the same challenge must show no reward and add no gold. Players must not be paid twice.

The case registered under "UIPopUp_ChallengeAward" sets up challenge 5 with its challenge row and string row. It starts the single mode, waits for the battle HUD and the first turn, then calls ReqQuitBattle. It then waits for UIPopUp_ChallengeAward. That path shows the popup comes up after a defeat, but it never touches the reward flow, the gold purse, or the difference between a first clear and a repeat clear.

I will turn the quit into a win with BattleNet.Instance.CheatWinLose for the local user's team. On the server side I give challenge 5 a reward of 300 gold through lobby.ChallengeRewards, and I give the user 1000 soul_gold beforehand. Both writes sit under lobby.Sync. The client reads gold at login, so I log in again with world.Login() and check that SoulzData.GetSoulGold() reads 1000 before the battle starts. A known starting balance lets the test tell a real addition apart from an overwrite.

The award popup needs rows it probably depends on. The reward item's data and name come from the SkillAndItem data and string tables, so I reuse the existing CurrencyItems() and CurrencyNames() helpers. The purse plays an effect on a gold gain, so I add a GoldEffect row pointing to an FX Effect row whose path is "FX941_soulGoldGain_Battle". Without those rows the popup or the effect may fail to load, and that failure would hide the thing under test.

The test waits for UIPopUpAward_Small_New and checks that one of its UIAwardItem_N children carries tid 4001 with cnt 300. That pins both the item (4001 is probably the soul gold currency id) and the amount. The OK button takes two presses, because the first one ends the reveal animation and the second closes the popup. Pressing only once would leave the popup open and the gold not yet added, so I press through TlobbySupport.Press twice on "Ok/BT_Ok_button/btn_Area". After that I check that the balance is 1300 on the client and 1300 in the server user record. I check both sides so a client-only display update cannot pass. Then the challenge award popup must still follow.

The repeat clear is the edge case that matters most. From the challenge award popup I press the lobby button and wait until the active scene is the lobby and LobbyController accepts input. Then I start challenge 5 again and win it. This time the challenge award popup must appear, UIPopUpAward_Small_New must be absent, and gold must stay at 1300 on both sides. Checking that the small award popup is absent only after the challenge popup is up avoids a race in which the reward popup simply has not appeared yet.

If any of this fails, the production reward path needs a look rather than the test. No other file needs changing for the case itself, assuming the lobby fake already exposes ChallengeRewards and User(...).Set/Int.